The Lost souls Signal and the Derelict Ship now sit at new positions in the scene setup. The signal moves to (-800, 0, 200) and the derelict to (-1600, 0, 300). The Ceres story test still clicks at the old spots. It flies to the signal by a raw click on the map and looks at the derelict at its old coordinates, so it no longer follows the intended path. The test needs to play through the story at the new layout so it keeps checking that Ceres becomes the ship's AI.

The test CeresFoundInTheDerelictBecomesTheShipsAiAndOpensHerMissions opens the map with key M and does "clickat left -700 0 500", which is the signal's old position. It waits 1500 frames and then sets course after the Derelict Ship through the waypoint panel. After arriving it does "clickat right -1400 0 970" to look at the derelict, which has now moved to (-1600, 0, 300).

One fix is to change the numbers in the first click. I'd rather route the first leg the same way as the second: WaypointBtn, Mission points, "Set course after Lost souls Signal", Close, and keep the 1500-frame wait. That follows the game's own mission waypoints, so a later move of the signal won't break this test again. The right-click that looks at the derelict still has to use coordinates, so I change it to -1600 0 370, a little past the ship's z of 300 and roughly matching the old offset.

The "Lost souls Signal" label has to be the waypoint entry's text. EventNames uses signal.name for it, so it probably is, but I'll check. Other tests that hardcode these positions probably need the same treatment. The test should still pin down the scan, the Ceres dialog and the key-K screen.